The CreateFriendAns writer in MessageSerializer is full of redundant casts. Its exact-type check casts obj to object before calling GetType and wraps the Type in a fully qualified System.Object cast, and the default branch boxes errorCode explicitly. This clutter hides what the check does. The cleanup should leave behaviour and exceptions exactly as they are, matching the other serializers.

Right now the writer checks the exact type with `((object)obj).GetType()` and compares it after a `(global::System.Object)` cast, then passes `((object)obj).GetType()` again to ThrowUnexpectedSubtype. The default case of the errorCode switch calls ThrowEnumException with `(global::System.Object)errorCode`. None of these casts changes anything. GetType is non-virtual on object, so casting obj first gives the same runtime type. A null obj still fails on GetType with a NullReferenceException before anything is written. Passing the enum to an object parameter boxes it implicitly, so the explicit cast only restates that. I keep one `(object)` cast on each side of the type comparison, because it makes clear this is a reference comparison of Type instances and not a call to an overloaded operator. The neighbouring writers, such as RepairGuildTowerAns, use the same form.

The cleanup is purely textual, so the exception types, the order of writes and the value read once into errorCode all stay the same. The tests should confirm three things. A subtype of CreateFriendAns still throws through ThrowUnexpectedSubtype. An unlisted errorCode value, for example 100, still ends up in ThrowEnumException. A null obj still fails before anything is written.